The coin-world slot machine test writes out by hand the server's answers for the spin and for the extra-spin purchase, even though the test server is probably meant to answer those calls itself. These copies can drift from the server's own data and make the test longer and harder to read. The test should rely on the server for those calls and override only what the scenario really needs.

Right now TheSlotMachineAfterTheLastStageSpinsForItsReward hands Bodies three canned answers. The first is world/coin, which makes the coin world available from stage 20001, sets five coin pouches and grades, 500 total coins and one extra buy. The second is world/coinSlotMachine, which returns a reward of 100 of goods type 1 and 1 of type 2. The third is world/coinSlotMachineBuy. Other tests are being trimmed the same way, for the gacha, level item, gate and event calls, so the canned answers still left here probably duplicate what the test server already serves from its api folder. I will keep world/coin, because the scenario depends on it: the world must be open, it must offer the extra buy, and the map icon after the fifth stage must open the machine. The spin and buy answers can then come from the server.

Before I rely on this, I still need to check that the server really answers world/coinSlotMachine and world/coinSlotMachineBuy. I also need to check that any later assertion in this test still holds with the server's reward and buy count. An assertion that expects exactly 100 of goods type 1 is one example. If an assertion depended on the hand-written figures, I will change it to match the server's data rather than add the override back. The test should still show that the machine's intro ends with the spins left, that a spin shows its reward, and that the extra buy goes through.